The build prints compiler warnings for catch blocks that declare an exception variable `ex` and never use it. In this file they sit around sound playback and around saving `MdlMain.mDocument`. The warnings bury real problems. I want a clean build with the same runtime behaviour: failures should still be swallowed silently.

Three handlers in this file catch `Exception ex` and then do nothing with `ex`. The first covers the sound code, where the comment says there may be no sound card or the volume is zero. The other two wrap `MdlMain.mDocument.Save(My.Resources.Resources.FileName)`, where a failed save is treated as harmless. Each unused `ex` produces an "unused variable" warning. The simplest fix is to keep the typed `catch (Exception)` and drop the identifier. I could switch to a bare `catch`, but that would change how the code reads for no benefit. Logging the exception would add behaviour nobody has asked for.

The same pattern shows up elsewhere: the Console.WindowHeight handlers, and list variables that are given `default(...)` and then assigned straight away. I'll clean those up in the same pass. No test is needed beyond confirming the build produces no warnings, since what is caught stays the same.